An AdvancedLabelEx does not pick up the extended-label skin. Its skin-type property has a LabelEx default that it never actually holds. The matching skin element also reports itself as PanelPictureEx. The label should look up and receive the LabelEx skin by default, so themed programs style it correctly.

Today the AdvancedLabelEx constructor sets only _isSkinAllowed to false, to match IsSkinAllowed's DefaultValue(false). It never gives SkinControlType a value, even though that property's DefaultValue attribute says LabelEx. The designer therefore treats LabelEx as the default and does not serialize it, while the runtime value is something else. On top of that, AdvancedSkinLabelEx's ControlType returns PanelPictureEx, so even a correct lookup by LabelEx would not find that element. It may even hand the label a picture-panel skin.

I'll fix both ends rather than add a special case in the skin manager. The constructor sets SkinControlType to LabelEx beside the skin-allowed default, with a comment covering both attributes. The skin element reports LabelEx, and its summary stops claiming PanelPictureEx. Other code that relied on that element answering to PanelPictureEx still needs a look. A test should pin down that a new label starts at LabelEx. It should also check that applying a default provider with an AdvancedSkinLabelEx actually styles the label.